The price-update form should refresh component prices in the open quotation from either my products or the online catalogue. Each listed row should be matched on model and manufacturer, and all rows should be fetched in a single request. The found price goes into the row's price cell, whether the row sits in a cabinet sheet or on the 元件汇总表 summary sheet. When updating from my products, the purchase and quoting discounts should be written too. Rows with no match must keep their values. A failed lookup should warn the user. Rounding settings and cancellation should be respected.

The form already has the pieces this work needs. It holds the rows to update in `_DataList` and the source in `_updateFrom`. It has a `connectionFinish` flag, a `ShowUpdatingText` handler, `ReportProgress`, and an `object2double` helper that turns null or unparsable values into 0. What is missing is a routine for the background worker that does the lookup and writes the results. I am adding it here. I still need to check that the worker's DoWork event is hooked to it.

I want a single round trip, not one request per row. So I first build the set of distinct keys, model and manufacturer trimmed and joined with "≌", skipping duplicates. Then I call either `GetMyProductAndAppendixs`, passing the current factory guid, or `GetProductAndAppendixs`. After the call I set `connectionFinish` to true so the waiting UI can move on. If the result is not Success, or `DsProductAndAppendix` is null or has no tables, I show "获取元件价格失败！" and stop without touching any cells. Otherwise I switch the UI to its updating text, marshalling through Invoke when `InvokeRequired` is true.

Matching is the subtle part. My-products results come back keyed on the combined "model≌manufacturer" string, while the catalogue probably answers with plain models. So for each row I first select on the combined key, then fall back to the model alone. Both filter strings have their single quotes doubled, because a model containing an apostrophe would otherwise break the `DataTable.Select` expression. If nothing matches, or `F_Price` is empty, I skip the row, so unmatched rows keep what they had rather than being zeroed. When `ConfigCache.IsRound` is set, I round the price to `MyConfigCache.NumberDecimal` places using AwayFromZero.

Where the price goes depends on the row. A row with an empty `SCMID` belongs to the 元件汇总表 sheet, and its price goes into column 11 there. Any other row goes to its folder's worksheet from `SCMData`, in `CabinetColumn.marked_PriceColumn`. I only write discounts when updating from my products and the table actually has both `F_Purchase_Discount` and `F_Quoting_Discount`. That check keeps a catalogue result, or an older schema, from quietly writing 0 over the user's discounts. Discounts go only into cabinet-sheet rows, not summary rows.

The writes happen inside a try/finally that sets `RibbonScm.mInstance.IsUpdataBackground` to true and always clears it afterwards. Probably this keeps the ribbon's change handlers from reacting to our own edits, and a row that throws must not leave the flag stuck on. Before each row I check `CancellationPending` so the user can stop partway, and I report progress once per row.

Tests should cover these cases:
- Duplicate rows produce a single key.
- A model with a quote still matches.
- A combined-key match is preferred over a model-only match.
- Empty or missing prices leave the cells unchanged.
- Rounding is applied only when enabled.
- Summary rows land in column 11 and cabinet rows in the price column.
- Discounts appear only for my products and only when both columns are present.
- A failed lookup warns and writes nothing.
- Cancelling stops further writes.
- `IsUpdataBackground` is false again afterwards, even after an exception.